The wizard and home-page code still refers to the operation presets by the names change_config, simulator, upload_log and upload_device_model. The rest of the application now uses the numbered names Preset0 to Preset3 for the same presets, so this file no longer matches. Please bring it in line with the numbered names so that everything agrees on a single set of preset names. Nothing visible should change. Each preset must still open the same wizard tab, return to the same home tab, and set up and release the same wizard controls as it does now.

This file switches between wizard tabs and home tabs based on `this.preset`. When the wizard is shown, change_config selects tab 0, simulator tab 2, upload_log tab 4 and upload_device_model tab 6. Any other value leaves the tab where it is. After that it always occupies and initialises the simulator wizard in `PANEL_WIZARDCENTER2`. `Wizard_Display2` does the same for the other three presets, using `PANEL_WIZARDCENTER`, `PANEL_WIZARDCENTER3` and `PANEL_WIZARDCENTER4`, and it occupies before it initialises. The return path releases all four presets and then selects the odd home index paired with each one: 1, 3, 5 and 7.

The problem is the naming. Other code touched in the same effort now refers to `OperationPreset.Preset0` through `Preset3`. One example is the switch that maps the running-config value "0" to "3" onto a preset, and another is the command-panel switch. Those sites used to carry their own, different member names. The enum is probably converging on the four numbered members, so this file's descriptive names would no longer resolve. Even if they still did, the same four values would go by two vocabularies.

I am renaming rather than adding the old names back as enum aliases. Aliases would keep two sets of names for four values, and every switch would stay open to two labels pointing at one constant. The numbered names also follow the running-config digits directly, which makes the mapping easy to check.

The ordering is the part that needs care. I map change_config to Preset0, simulator to Preset1, upload_log to Preset2 and upload_device_model to Preset3. That matches the tab pairs 0/1, 2/3, 4/5 and 6/7, and it puts Preset1 on `PANEL_WIZARDCENTER2`, the "simulator" panel. If I got the order wrong, the code would still compile but show the wrong tab or initialise the wrong panel, so each case label has to keep its exact `SelectedIndex`. The comments describe the simulator wizard and the other three by role. I am leaving them as they are because the behaviour they describe does not change. A value outside the four still falls through both switches and leaves the tab unchanged. The release block still covers all four presets, so controls set up by either display routine are freed.

Other references to the old member names elsewhere in the project still need a search. Any missed one should fail to build if the enum really drops those names. Designer files and anything that stores or parses preset names as strings deserve a closer look, because a string-based lookup would not fail at compile time.

A test should pin down, for each of `Preset0` through `Preset3`, the wizard tab selected (0, 2, 4, 6) and the home tab selected on return (1, 3, 5, 7). It should also check that `Preset1` is the one occupied and initialised in `PANEL_WIZARDCENTER2`, that the other three land in their own panels, and that all four are released on return.